After the game is restarted or reloaded from the menu, unplugging the last controller should still black out the screen with "Controller disconnected: connect a controller to continue". The warning must survive scene changes and produce no ControllerDisconnect errors in the log.

Today BuildDevices calls BuildControllerDisconnect as part of the main scene. It creates a standalone CONTROLLERDISCONNECT object holding a hidden BLACKSCREEN and warningText. That object belongs to the scene, so it probably goes away or gets rebuilt when the game restarts. Meanwhile Rewired's input manager, which raises the disconnect events, likely outlives the scene and ends up referring to a dead or duplicate ControllerDisconnect. Rebuilding the screen on every scene load would still leave that mismatch. Instead I build both things once, in the loading scene: a REWIRED_INPUT_MANAGER object with Rewired.InputManager, marked DontDestroyOnLoad, with the disconnect screen as its child. They then live and die together. BuildDevices stops building the screen, and the loading-scene builder calls BuildInputManager.

The test extends the device test. After connecting a joystick, it steps right twice and presses enter to get a second "RUNNING CRYPTMASTER!" in the log. It then drops to zero joysticks and checks three things: the warning text is on screen, exactly two starts were logged, and no log line mentions ControllerDisconnect.